Config and Template each carry their own copy of the same record-reading and downloading code. Each copy has its own error handling, including a branch for failed downloads that probably never runs. The doc comments on ErrorInfo and Download overstate what happens. The wanted outcome is one shared read-and-download path with accurate docs. A test should prove that the shipped metadata files load through the real download queue, as Game's start does.

Right now Config.Load and Template.Load both reset ErrorInfo to null. Each then walks the lazy ReadRecords iterator inside its own try/catch and stores any exception. The two differ only in the key they store a record under: its type for Config, its id for Template. Both Download coroutines wrap Game.TryDownload with the same handler. That handler checks web.noerror and otherwise records an IOException. My understanding is that the download queue only calls the handler for a download without error, so that else branch is probably dead. The comments that promise a failed download lands in ErrorInfo are misleading. I still need to confirm that against the queue before I drop the branch.

I'll put the try/catch into ReadRecords itself. It will take an Action<T> that stores each record and return the stopping exception or null. Each Load then becomes a single assignment, so a successful load still clears a stale error, and records read before a bad one stay. This is better than keeping the iterator and catching in every caller. Download becomes a shared helper taking a file name and a stream loader. Because the helper needs the System and System.Collections usings, the base file's usings have to change too. The test should first put both classes in an error state with an unknown record. It should then run both downloads through Game.StartCoroutine against a copy of the shipped files and assert that both errors are null. It should also check that the role-creation record reads back with its two patterns. Since it drives the engine, the test belongs in the Engine collection.